The ABus capture code has some tidying to do. The private lock object that serializes ABus transactions has a misspelled name, and it is used in several places. The method that reports capture capabilities hardcodes the clock-divisor and sample-count limits, even though the class already defines constants for them. Only a comment ties the two together, so they can drift apart. Two call sites also keep single-use local variables. I want the name fixed, the reported limits taken from the existing constants, and the temporaries folded in, with no change in behaviour.

The lock field `mAbusTransanctionLock` has a stray "n" in "Transaction". It guards `StartCapture`, both `ReadABusNode` overloads, `UpdateRegValues` and `ApplyRegValuesToHw`. The summary above it says ReadABusNode reenters it while calling the property setters and StartCapture, so it is probably a reentrant monitor. The typo makes the field harder to search for and looks careless next to the lock comments. Renaming it to `mAbusTransactionLock` is private and mechanical. I have to update every `lock (...)` site in the same edit or the class will not compile. Because the field is private, a subclass cannot see it, so nothing outside this class depends on the old name.

The more important issue is in the capabilities method. Right now it sets `minClockDivisor = 800`, `maxClockDivisor = 65535` and `maxSamples = 2048` as literals. A comment says the divisor limits match `MINIMUM_SAMPLE_PERIOD` and `MAXIMUM_SAMPLE_PERIOD`. That is only a promise: if someone edits a constant, the reported range and the range the setters enforce would quietly disagree. The fix is to assign from `MINIMUM_SAMPLE_PERIOD`, `MAXIMUM_SAMPLE_PERIOD` and `MAX_NUM_SAMPLES`. Once that is done the "match" sentence in the comment is no longer needed. I keep the first sentence, which explains that 200 MHz with a divisor of 800 gives a 4 µs period.

Before I make that swap I need to confirm two things about the constants. The first is their values. They must really be 800, 65535 and 2048, or callers of the capabilities method will see different numbers. The old comment supports this for the two period constants, but `MAX_NUM_SAMPLES` still needs checking against its definition and against how the Samples setter validates. The second is their types. The sample-period constants are probably not `int`, since they are named as periods, so I cast them explicitly with `(int)`. If they are floating point, the cast truncates toward zero. That is harmless only if the values are whole numbers, which I will check. I am leaving `maxAverages = 65536 / 2` alone. Its comment deliberately records that the reported maximum is half of what the Averages setter accepts, and changing that is outside this cleanup.

I considered going the other way: keeping the literals and removing the constants, or adding new constants for the capability values. Both would still leave two sources of truth. Pointing the reported limits at the constants the validators already use is the only option that keeps them in step.

The two local variables are simple inlines. In the multi-sample completion path, the callback gets `CreateCopyOfDataArray()` directly instead of through `data`. The copy is still made fresh for each callback, so the comment about callbacks not being able to alter the readers' array remains true. In `Measure`, `SelectNode(FindNode(nodeName))` replaces the `nodeInfo` temporary. I need to make sure `nodeInfo` is not used later in that method before I remove it. If it is, the inline has to be undone. Evaluation order does not change, because FindNode still runs before SelectNode, and any exception it throws still comes out at the same point.

As for tests, a capabilities test should assert that the reported minimum and maximum divisor and the maximum sample count equal the constants, and equal the current 800, 65535 and 2048. It should also check that a capture using exactly those bounds is accepted by the setters. The rest of the work is regression checking. The multi-sample callback should still receive an array that is not the same reference as the one the data reader returns, and `Measure` should still select the named node and return the same data as before.